Playback scripts can only reach the first object whose path ends with a given name. When several active objects share that path, such as copies of one card or button, there is no way to click, toggle or hover any copy after the first. Paths that contain spaces probably get cut at the first space as well. Scripts should be able to name the Nth of several matches, from 1, and pass whole paths to these commands.

Right now `Find` returns an exact full-path match if there is one. Otherwise it collects every active object whose path ends with the given text and returns `ends[0]`, throwing "nothing on screen at" only when the list is empty. Copies of one prefab, like the commander cards that now keep their button hook when copied, all end the same way, so a script can never reach the second card. I'll let the path end in "#N". I take the last '#', and only when it isn't at position 0 and the tail parses as an int do I strip it and use N. Otherwise I reset `nth` to 1, since a failed TryParse leaves it at 0. The error now fires when fewer than N matches exist, and I return `ends[nth - 1]`. An exact full-path match still wins before any counting. I prefer a suffix on the path to a separate argument because click, toggle and hover keep one operand. The suffix also keeps scripts readable.

The click, toggle and hover commands take `words[1]`, which probably drops everything after a space. I'll switch them to `rest(1)`, which probably yields the remainder of the line. `type` still reads `words[1]` because it has more arguments after the path. A test should check that "X#2" picks the second suffix match, that plain "X" and "X#1" agree, that "X#N" past the count throws, and that a name with a non-numeric '#' tail still resolves as written.